ObjToXmlStr returns XML text that begins with an invisible byte order mark instead of '<'. Anything that compares, concatenates or hands this string to the LED driver service can stumble on the stray leading character. The serialized string should start directly with the XML declaration.

ObjToXmlStr serializes through an XmlTextWriter over a MemoryStream that is built with Encoding.UTF8. That encoding writes a UTF-8 preamble at the start of the stream. When the bytes are turned back into a string, the preamble probably survives as a U+FEFF character ahead of the XML declaration. XmlStrToObj is lenient enough that the round trip still works, so the current test in RoundTripsAndFallsBackToDefaults passes despite the stray character. I'll construct the writer with a UTF-8 encoding that emits no preamble. I prefer that to trimming U+FEFF from the result, because it keeps the encoding declared in the XML unchanged and avoids post-processing.

In the test I'll keep the serialized string in a local and assert that its first character is '<' before deserializing it. The same round trip of Name "LED01" and Width 128 then shows that deserialization still works without the mark. The existing checks stay as they are: null gives an empty string, and an empty string deserializes to null.